The connector's read methods are all unimplemented and throw. These are GetCard, GetCards, GetCardsFiltered, GetCardsLimited, GetCardMovements, GetCardStatus, GetStock, GetStocks, GetVergiDaireleri and GetBank. Callers cannot look up cari cards, movements, balances, stock cards, tax offices or bank accounts, even though the session, company and period plumbing already works. They should query the service for the selected company and period. Single lookups should answer null for an unknown code. Paged reads should return pages of 100, and tax offices should come back as DiaVD entries. Until then, nothing above the connector can read data.

Today every method in the Reads region is a one-line `throw new NotImplementedException()`. The only working path to the service is `Call`. It turns a parameters object into a JObject, adds `session_id`, `firma_kodu` and `donem_kodu`, posts it, and throws with `msg` on any code but 200. The answer comes back dynamic, and the deserializer settings use an `ExpandoObjectConverter`, so rows should arrive as expandos in lists. Everything I need is already there except the shape of the requests.

Nearly all of these reads are the same thing: a table's `_listele` service with filters, sorts, a limit and an offset. I'd rather not repeat that envelope ten times, so I'll write one private helper. It takes the table name, optional filters, offset, limit, optional selected columns and optional sorts, calls `table + "_listele"` and casts `.result` to a list of objects. A small filter builder produces `{ field, operator, value }`. A page size constant of 100 serves the paged reads. A limit of 0 asks for every row, which suits the single-code lookups and the tax office list. The single lookups (card by `carikartkodu`, stock by `stokkartkodu`, bank by `hesapkodu`) take `FirstOrDefault`, so an unknown code gives null instead of throwing.

One wrinkle is null members. When no columns are asked for, `params` would be null. A "contains" filter on the title has no operator, so `operator` would be null. As written, `JObject.FromObject` would send explicit nulls for both, and I'd rather the service never sees a null. I could build separate anonymous types for each case, but that multiplies the shapes. It is cleaner to serialize with a dedicated `JsonSerializer` that ignores nulls. The cost is that `Call` then drops null members for every caller, not only the listings. That seems right in principle, but other callers of `Call` still need a look in case one relies on sending a null deliberately.

Movements filter on `carikodu`. With `onlyOpen` they add `kapanmadurumu` "!" "K" to leave out closed ones, and with `newestFirst` they sort by `tarih` DESC. Card status isn't a listing at all. It calls `scf_carikart_durum_getir` with the card code in `params`. Tax offices come from `sis_vergidairesi`, mapping `_key` through `Convert.ToInt64` (the key may arrive as long or string), `sehir` to city and `vergidairesiadi` to value. GetCardsLimited selects only `_key`, `carikartkodu` and `unvan`.

Company scoping is not something these methods should filter for. The session, company and period are attached by `Call`, so the service decides which company's rows are visible. A lookup of another company's card should simply come back empty. A period the selected company lacks should surface as the service's error through `Call`'s throw.

Tests should pin down these behaviours. GetCard finds a known code and gives null for unknown codes and for codes belonging to another company, and switching company and period finds that company's card. A bad period is refused with the service message. The filtered read matches by title substring. The limited read returns only the three columns. Movements come back in the expected order. Paging should also be checked: a full page when rows exceed the page size, and that offsets walk through all rows without duplicate keys.